The enemy scripts use inconsistent names for the same enemy and status states. ElephantShieldInfantry checks for a `Death` enemy state and a `Death` special state. Other enemies use `Disabled`, `Null`, `Burn` or `Stun` for the same meanings. The state enums now name these `Dead` and `Stunned`. This script needs to match them so it compiles and behaves like the other enemies.

ElephantShieldInfantry tests `eState == EnemyState.Death` in several places. One is the early return when it is hit after already dying. Another is the health-zero guard before `DeathTrigger`. A third is the movement update, where a dead enemy still calls `controller.SimpleMove` while the controller is enabled. In movement it also treats `SpecialState.Death` as a reason to stop rotating and zero `movementSpeed`, alongside `Frozen`. The same meanings are moving to `EnemyState.Dead` and `SpecialState.Stunned` in NagaSupport, ElephantWarrior, ElephantRangedBoss and others. This file has to follow or it will probably stop compiling once the old members are gone.

This is a rename only. I map the enemy-state `Death` to `Dead` and the special-state `Death` to `Stunned`. The second one is easy to misread as "dead", but it sits in a branch that freezes movement next to `Frozen`, which matches how ElephantWarrior now treats `Stunned`. Folding it into `Dead` would change behaviour. Other branches in this file, and other enemy scripts not in this batch, still need a look for leftover old names. A test should check three things. A second lethal hit must not call `DeathTrigger` again. A dead enemy must keep sliding forward while its controller is enabled. A stunned enemy must have zero movement speed.